The tree view control has grown well beyond what its items and virtualizing panels actually need from it. On top of the core, it carries an auto-search feature, drag and drop of nodes, connector lines, a public selected-items list, selection-changed and search-buffer events, and a full dependency property for every setting. I want the control cut down to the members its items and panels call, with its surviving settings kept as simple properties and the same defaults. A smaller control is easier to read, test and keep in step with the item and panel classes.

Right now the tree view does much more than host items. The search text box is wired to OnSearchTextChanged and OnSearchTextBoxLostFocus to run an auto search. Every prepared container is hooked up through RegisterDragSource, so a press followed by a move can start a DoDragDrop, and OnDrop then moves or copies the node. Top-level containers get ShowLines bound from the tree. HandleSelectionChange builds added and removed lists in order to raise SelectionChanged. The tree also exposes SelectedItems, AutoSearchBufferChanged and a DependencyPropertyEx registration behind each setting. None of this is needed for the items and panels to lay out, select, expand and scroll, and that job is what the class should be about.

So I am removing the search handlers, the drag source handlers, OnDrop, the _dragStart field, AllowDragDrop, ShowLines, SelectedItems and both events. The settings that remain are SelectionMode, ExpandMode, AutoScrollMode, ExpandOnClick, ShowCheckboxes, IsVirtualizing and EditTemplate. Each becomes an auto-property with the same default the registration used: Single, Multiple, Vertical, false, false, true and null. The one thing lost is binding, styling or change notification on these settings. That fits a class whose callers read the values directly, but anything in the project that binds to them, or to ShowLines or AllowDragDrop, still needs a look. I also fold the _scrollViewer field into a ScrollViewer property with a private setter and write Panel as a lazy expression. Behaviour stays the same there.

One alternative the code suggests is to delete RegisterDragSource and UnregisterDragSource along with the rest of drag and drop. I am not doing that. The tree's own container preparation and clearing no longer call them, but the items probably still call them for their children, so I keep both as empty internal methods with a comment that no drag is offered. That keeps C1TreeViewItem compiling without touching it. I keep _searchTextBox and SetSearchTextBoxFocus too, because the keyboard path still sends the focus there. The box now just receives keys the tree does not handle, and I reword the doc comments to say so.

The selection code needs care. The old branch removed the item and then, only if it had been the SelectedItem, fell back to the last remaining selection. I am merging that into a single condition, with Remove on the left of the && so the removal still always happens and SelectedItem still falls back to LastOrDefault. In OnApplyTemplate the scroll handler must still be detached from the old viewer before the new template part is read. The Expansion and Scrolling regions merge because each is now small.

Dropping the ShowLines binding means top-level items fall back to whatever default C1TreeViewItem.ShowLinesProperty has. That property and any template triggers on it probably still exist on the item side and are worth checking. Nothing sets AllowDrop any more, so the control no longer accepts drops. ClearContainerForItemOverride only resets IsPrepared now, and it uses a pattern match.

A test should pin down the defaults of the converted properties. It should check that deselecting the current SelectedItem in Multiple or Extended mode moves SelectedItem to the last remaining selection, and that deselecting another item leaves it alone. Single and Tree modes should still unselect the others. OnApplyTemplate should still hook ScrollChanged exactly once across repeated template applications. Calling RegisterDragSource and UnregisterDragSource with any item, including null, should be harmless.